The utility card that shows alarms, the time signal and the timer on the watch screen still refers to the old Casio-branded library and controls. It imports the CASIO_Lib namespace and uses the Casio-named label, image, compound-control and view-constant types, as well as the Casio-named watch menu modes. The shared library has been rebranded to Dordario, and the old names no longer match it. This card should build against the renamed library and controls and keep its behaviour exactly as it is, so that the whole app carries the Dordario branding consistently.

Right now this card pulls in CASIO_Lib and builds its rows from Casio-prefixed types. Each alarm, the time signal and the timer pairs an InfoView with a CasioCompoundControl button. Inside InfoView, the Caption and Description are CasioLabel instances, and DisclosureIcon and NoDataIcon are CasioImage instances. Layout offsets the watch by CasioViewConstants.STATUS_BAR_HEIGHT minus 20. The page drives the watch through ChangeCasioMenuMode, FadeCasioMenuMode and ZoomCasioMenuMode with WatchView.WatchMode.CasioMenu_Utility. The two result callbacks take fully qualified CASIO_Lib.WatchSettingForALMData and CASIO_Lib.WatchSettingForTMRData.

The need is a rebrand: the library namespace becomes DORDARIO_Lib and the UI types in BraroVex become Dordario-prefixed. Sibling alarm/timer cards are moving to DordarioLabel, DordarioImage, DordarioCompoundControl and DORDARIO_Lib at the same time. Once those types are renamed, this file won't compile unless it follows, so I rename every reference here too.

I am doing a straight rename, not type aliases or a compatibility shim. A using-alias would keep the old names alive in this file and would leave the branding half done. The other cards show the rename carried through mechanically, so consistency favours it. Only identifiers change. The AutomationIds such as ATButton_Alarm1 and ATButton_Timer, the font constants HIRA_KAKU_PRO_N_W6 and HELVETICA_NEUE_MEDIUM, the sizes, colours and layout arithmetic all stay as they are. I also rename the local tCasioTheme to tDordarioTheme in both the IsSignal setter and the InfoView constructor. That isn't strictly required, but leaving "Casio" in a variable name would defeat the point.

The things I need to get right are the fully qualified references, because a using change doesn't fix them. The two callback parameter types spell out the namespace, so each needs editing by hand. The WatchMode enum member becomes DordarioMenu_Utility. That member and the WatchView methods ChangeDordarioMenuMode, FadeDordarioMenuMode and ZoomDordarioMenuMode have to exist with those exact names on WatchView. I should check that WatchView was renamed to match, including Prepare4Transition still taking the renamed enum value. DordarioViewConstants must also still expose STATUS_BAR_HEIGHT. If any of these lives elsewhere under a different new name, the build will show it.

Outside this file, anything that calls AlarmResultCallback or TimerResultCallback now has to pass the DORDARIO_Lib data types. Those are probably the same classes after the namespace move, but the callers are worth a quick look. Some sibling files alias Debug to the library's Log class; this file doesn't seem to, so it has no alias to update. I should also search the project for leftover "Casio" identifiers, for example in XAML, resource keys or platform renderers. Image asset names such as qx_gx7_red_arrow are not part of the rename and stay as they are.

For tests, behaviour should not change at all. UI automation that finds the rows by AutomationId should pass untouched, and so should the alarm/timer read flow from NoData through AlarmRead to TimerRead. The most useful checks are that the solution compiles, that the page enters the utility menu mode on appear and after the transition animation, and that the signal row still gets its fixed caption font while other rows keep the theme's regular font.